Several viewport tests check the wrong things or break for reasons that have nothing to do with the feature under test. The bucket gradient drag starts and ends on the exact edges of component B, and it compares two texels to two decimal places. The pattern fill samples a checker texture at a coarse step that can miss the pattern. The opacity row test asks whether the row disables itself, not whether the user can actually use it. The quad preview test skips the decal brush and never moves the pointer with the bucket. The tests should state the real behaviour and keep to it.

The gradient fill test presses at screen x 0.2 and drags to x 1, which are the exact edges of component B. A pixel of rounding in the screen projection could put the press or release just off the component, or on the border texel. I'll move the drag inward, to 0.25 and 0.95. The start and end checks already sample well inside (u 0.98 and 0.52) and only require red above 0.9 and blue below 0.1 at the start, and the reverse at the end, so a slightly shorter drag still meets them. The last check asks that red at u 0.75 is the same at two different v values, to two decimal places. That is stricter than an 8-bit texture can reliably be after blending. What the test really means is that the gradient runs along the drag and not across it, so an absolute difference under 0.05 states that intent without depending on rounding.

The pattern fill test builds a 2×2 checker and walks u from 0.55 in steps of 0.05 at one fixed v. With tile size 0.3, a checker sampled on one row at that step can alias, so the sampled points may not show both colours. I'll use a texture that alternates only along one axis: white, black, white, black, read as rows of two, gives columns. The pattern then varies along u whatever the v. I'll also walk one texel at a time, at 1/Res, starting at 0.52. That way every texel in B is visited and none is skipped between samples.

For that test I'll replace the absolute bounds (max above 0.8 and min below 0.2) with a spread check, max minus min above 0.5. Filtering or tiling at the tile boundaries could pull the extremes in a little. What matters is that the pen colour is visibly modulated by the pattern. The checks that green stays 0 and that component A's texel stays white remain, so the test still pins that the fill is in the pen colour and stays within its component.

The opacity row test used enabledSelf. If the row is turned off by disabling a parent, or by some other container state, enabledSelf stays true while the user still cannot touch the slider. enabledInHierarchy is what the user experiences, so I'll assert on that both before and after SetSubmeshTransparent(1, true). It is probably worth checking how the opacity controller disables the row, so that the false case does not pass for an unrelated reason.

The preview quad test only checked that the bucket hides the quad right after selection, with one engine step. The decal brush draws its own preview too, so the quad should also be hidden under SelectBrush. For the bucket, the risk is that hovering brings the quad back. So I'll move the pointer over B after selecting the bucket and check again that the quad is still inactive. I'll add a short comment saying why both tools hide it.

No production code needs to change for these edits, as far as this file goes. Other test files are gaining coverage alongside this work, and the helpers used here (Screen, Move, Press, Tap, Texel, Res) already exist in this class.